In the PDF export loop, each figure is drawn by a separate call on every path through the loop body: one for a figure that is not a shared part, one for a missing usage or schm, one for missing share data, and one at the end after its link is saved. With that many copies, a new early exit or a small edit can easily leave a figure missing from the page, or draw it twice. Every figure should be drawn exactly once, whatever happens with its link or destination. The sibling export loop has the same duplication and should be cleaned up to match.

The loop over presentor.FigureContainer.AllFigures builds translatedFigure, copies UniqueName, Category and Tag onto it, and then branches. If EnableSharedUsageAndSchm returns null, or either item of the pair is null, or FindQueries.ShareConnectivity returns null, it calls drawer.Draw(translatedFigure, cb, true) and continues. The full path calls the same Draw after goLinks.Add. Drawing does not depend on which branch runs, so I can make one Draw call right after the properties are copied and remove the four copies. The early exits then become plain continue statements. The off-page connector branch has a similar repeat: both arms add a PdfZoomFitDestination built from the same page number, s.Id and box, and the connector arm only tries GetWirePdfZoomFitDestination first. I will declare a null ff, set it only for CircuitCategory.OffpageConnector, and make one fitDestinations.Add with ff ?? the box destination.

Moving Draw earlier changes the order: the figure is now drawn before its FitBox is read and before its destination and link are built. That is only safe if Draw leaves translatedFigure, and its FitBox in particular, unchanged. I still need to check that. I also need to check the part of the loop between the share lookup and goLinks.Add. If there is a continue or exception path there that used to skip drawing, it will now draw. The comment before goLinks.Add says annotations are created only after all figures are drawn, so links being gathered after drawing is fine.

The other export loop has the same shape, with fd.Draw and category 5003, and gets the same change. A test should export a page with one figure of each kind: non-shared, shared with a null usage or schm, shared without share data, fully linked, and an off-page connector with and without child schms. It should check that each figure is drawn exactly once and that the destinations and links are the same as before.